Paged quote listings come back wrong. The number of rows on a page and the page count do not match the page size that callers ask for, because the record count and the page size reach the connection's paging call in each other's places. Separately, the "no date bound" convention should change: callers want to leave the minimum or maximum creation date unset by passing null rather than DateTime.MinValue. Both fixes need to apply the same way across the quote and article listing paths, including the doc comments, so that paging and date filtering behave as documented.

Every paging method here follows the same pattern. It builds a where clause, counts matching rows with SelectInt, and builds paging SQL with SqlString.SelectPaging, passing pageSize, pageNo and count in that order. It then calls conn.SelectPaging(sql, pageSize, pageNo, count). The connection method expects the total first and the page size last. As a result the DataPaging object treats the row count as the page size and the page size as the total, and its page count and per-page figures are wrong. The fix is to call conn.SelectPaging(sql, count, pageNo, pageSize). pageNo stays in the middle, and the SqlString.SelectPaging call keeps its own order, which already matches that builder.

I am not changing the connection method to match the old argument order. The same wrong order appears in every GetOtherPaging overload in this file, in the article image paging, and in the other quote DAL classes. The consistent fix is to correct the call sites. Every file that calls conn.SelectPaging needs the same swap, including ones I am not editing right now. I will search the project for the remaining calls.

The keyword-and-date overloads currently use DateTime.MinValue to mean "unbounded". If there is no keyword and both dates equal MinValue, they delegate to the simpler overload. Otherwise they add BETWEEN when both bounds are set, which is inclusive at both ends, or a single >= or <= when only one bound is set. The request is to make null that sentinel. So the early-return check, the three-way date branch, the inline comments, and the XML param docs that currently say "如果为DateTime.MinValue" all need to say null.

There is a catch I have to resolve. These signatures still declare minCreateDate and maxCreateDate as DateTime, not DateTime?. Comparing a non-nullable DateTime with null never holds, so == null is always false and != null is always true. Left like that, the delegation path would never run, and BETWEEN would always be emitted with whatever values arrive. For the null sentinel to mean anything, the parameter type has to accept null, and FieldValue.DateTime then has to accept the nullable value or receive .Value. I need to check both before relying on the new checks. Callers that currently pass DateTime.MinValue also need to pass null instead, or their filter will silently switch from "none" to "since year 1".

For edge cases: with a count of zero, the paging object should still report zero pages without dividing by the wrong figure. Equal min and max dates should return rows stamped at exactly that instant, because BETWEEN is inclusive. If min is later than max, no rows should come back, as one comment already notes. An empty keyword combined with only one date bound must still build the extended where clause and not delegate.

Tests should fix the paging arithmetic with concrete numbers: a query with many more matching rows than pageSize must return pageSize rows on a full page and a page count derived from total divided by pageSize, not the reverse. For dates, a test should check that passing null for both bounds with no keyword goes through the plain overload and adds no CreateDate condition. It should also check that a single bound yields only >= or <=, and that both bounds yield BETWEEN. Running the same tests against the article image paging will confirm the shared behaviour.